After the battle result comes back from the server, the "return to port" button can still send a second, loss-counting result, because the guard against duplicate sends is lifted when the response arrives. Once a result is answered, returning mid-battle should not send another.

In GsAttack, the return-to-port confirmation in OnClickAttackReturn only sends a result when IsSend is false. The handler for the server's battle-result response restores Time.timeScale to 1 and then resets IsSend to false before processing the JSON and the attackTerms. That reset reopens the door. If the player taps return after the result is already answered, the callback sees IsSend false and sends again, and this time it counts as a failure. It can overwrite or duplicate the real outcome.

The fix is to stop clearing IsSend in the response handler, so the flag stays set for the rest of that battle. I'll also update the comment in OnClickAttackReturn to say it covers "on its way or answered". Dropping the reset means IsSend has to be set back to false when a new battle starts. That probably happens already in the attack setup code, but I still need to confirm it. Otherwise the next battle could never send. A test should check that after a response is received, confirming return sends nothing, and that a fresh battle can still send.